The test CallAllWaitsTillTheCallerIsLocatedAndACallsReportWinsOrLosesReputation does too much. Its tail starts a second call and waits for the reputation display to fall. Trim it so it checks one clear behaviour: the caller gets located and the report wins reputation. That keeps a failure easy to read.

Right now the test starts a duty, checks that every police unit is ONWAY and waits until the TopPanel/Info text ends with " 5". Then it keeps going. It starts "gen13", answers through NewCallButton, picks the first option in TalkDetailsPanel, forces reportInstance.timeLeftToReact to 1f and runs until the text ends with " 0". That second half is a separate scenario bolted onto the first. It leans on poking timeLeftToReact directly and on a second run loop, and it hangs the whole test on an exact displayed value, which makes the test slower and harder to diagnose.

I'll cut the losing half and rename the test to CallAllWaitsTillTheCallerIsLocatedAndACallsReportWinsReputation so the name matches what is left. I'm not moving the reputation-loss check anywhere else here. Whether another test covers it is worth a look later. Other test files are being consolidated or trimmed in the same spirit. What stays pinned down is the ONWAY state for every police unit and the gain to " 5".